Many catch blocks across the chart and analysis forms copy the exception message into a throwaway local before passing it to SysaTiaErrors.addError. The locals go by a different name in each place, such as excMessage, mess, strError, s, error, msg and m, and none of them is used for anything else. This is noise in code that is already long and repetitive, and it makes otherwise identical error-logging blocks look different. The wanted result is that each of these handlers logs the exception message directly, with exactly the same form name, method name, message and control flow as today.

In this file, addSeriesToChart has four near-identical catch blocks. Each one logs under "frmChart2" and then builds a replacement axis with the same name. There is also an outer catch that logs under "frmTimeSpanAnalysis" and sets b to false. Every one of these first copies ex.Message into a local, excMessage in the inner blocks and mess in the outer one, and passes that local as the third argument to the SysaTiaError constructor. The local is read only once, so it adds nothing. It may be a leftover from debugging, where it gave a line to set a breakpoint on, but that is only a guess.

The fix is to pass ex.Message straight to the constructor. I am not pulling these four duplicated axis-replacement blocks into a shared helper, although the repetition suggests one. That would change structure and behaviour risk, and this cleanup should be purely mechanical. The form and method strings stay as they are. That includes the outer handler logging under "frmTimeSpanAnalysis" even though the inner handlers log under "frmChart2". Fixing those labels is a separate concern.

Message is a plain property on Exception, so reading it inline gives the same string at the same point, before anything else in the block runs. The comments about axis copying stay, and so do the outer comment and the b = false assignment. The same pattern appears in the other forms: frmCycleAnalysis in addSeriesToChart, doSaveProfile, bbiPrintPreview_ItemClick and sbtSaveCycle_Click, the removeSeriesFromChart handlers, and getSerializedData with its named exceptions. It also appears in one place where the message is assigned to errorMessage. All of these get the same treatment so they stay consistent. No new test is needed. The build should pass with no unused-variable warnings. Any existing check that addError receives the exception's message under the same form and method names should still pass, and the outer failure path should still return false.